The sensor properties grid can be set to editable, but the output range limits cannot be edited there: the minimum and maximum output cells are never validated and never written back to the sensor. A user who types a new maximum such as "500 mV" gets nothing. The output minimum and maximum should be editable in that grid. Units should be accepted and converted to the base unit. The other limit, the unit type and the symmetry setting must stay as they were.

The validation switch in this dialog handles fields like SensorSupplyCurrentMax, and the write switch handles SensorSupply by building a RangeWithUnit from the string. Neither switch has a case for SensorOutputMin or SensorOutputMax, so those rows are edited in vain. I add both names to both switches. For validation I follow the pattern the other cases use. The value is invalid by default. If tag is an ISensorSpec I parse it as a ValueWithUnit in the physical dimension of that spec's SensorOutputRange. On an ApplicationException I set the unit-conversion error text. Using the dimension of the existing range means a voltage output rejects "5 A" but accepts "500 mV".

For the write, a single limit arrives, not a whole range string, so I can't just parse a RangeWithUnit the way SensorSupply does. I take the current SensorOutputRange, parse the limit in its dimension, and build a new range. The edited side gets the parsed base-unit value, and the other side keeps its value. The range also keeps the existing UnitType and IsSymetric. I'm unsure whether the fourth constructor argument should stay 0 or come from the old range; that needs a look. A test should put "500 mV" into SensorOutputMax of an editable grid and check four things: the invalid-value event does not fire, the max becomes 0.5, the min stays 0, and the dimension stays Voltage.